Locating the Code Auditor installation fails for users without administrator rights, because the registry key under HKLM is opened for writing even though it is only read. The key handle is also never released. Lookup should work for ordinary users and clean up after itself.

Right now getCodeAuditorPath opens SOFTWARE\CYVETO\CYVETO Code Auditor under Registry.LocalMachine with the writable flag set to true. It then reads InstallationLocation and returns it, and never closes the key. Asking for write access to HKLM usually needs elevation. For a non-admin user the call probably throws a security exception instead of returning the path, and the registration cannot find the auditor. Since the method only reads one value, I'll open the key read-only by passing false.

To release the handle, I'll wrap the GetValue call in try/finally and call Close in the finally block. That way the key is closed whether the read succeeds or throws, and the return value is kept. A using block would do the same job. The try/finally keeps the existing null check and structure as they are. The missing-key path still returns string.Empty. A test should run as a non-elevated user and confirm the stored path comes back. It should also confirm that an absent key yields an empty string.